Key loader logs say which token is in use, by serial number and label, but not which provider the device belongs to. That makes it hard to tell devices apart when something goes wrong. The provider name the token information already carries should be kept with the device id and shown in those logs.

Right now the device-id type in ZvitInterface.UniCrypt copies a handful of fields out of the token info in its factory: TokenSerialNumber, TokenLabel, IsDepository from the slot flags, and UseNamedKeys. The info object also exposes ProviderName, but that value is dropped at this point, so anything working from a device id cannot report the provider. My plan is to add a public string ProviderName field next to the other token fields and fill it from info.ProviderName in the same object initializer. A plain field fits the style of the fields around it. Re-querying the provider wherever it's needed would mean passing the raw info around, and the id is already the thing being handed off.

The key loader's logging is a separate file and still has to change to print this field. I also need to check whether the device id takes part in equality or hashing anywhere. If it does, a new field might change matching, so I should decide whether ProviderName belongs there. A null provider name should log harmlessly. A test should build a token info with a known provider name and check that the id carries it through unchanged.